The wizard's route handlers (OnExchange, OnPSTFile, OnBelnerixToPSTFile) swap the source and destination pages by writing to hard-coded slot numbers 2 and 3. The page order set up in the constructor is the only thing that makes those numbers correct. If a page is ever inserted or reordered, the handlers quietly replace the wrong pages. The handlers should follow the same named page positions that the rest of the wizard already uses.

Right now each handler assigns fresh page instances directly to this.Pages[2] and this.Pages[3]. OnExchange sets Exchange as the source and Belnerix as the destination. OnPSTFile sets PST and Belnerix. OnBelnerixToPSTFile reverses them, with Belnerix as the source and PST as the destination. The constructor builds the list as Welcome, DateFilterLogging, Exchange, and so on, and its comment says that order fixes the indexes in the constants above it. So named positions already exist, and these handlers duplicate them as bare literals. I'll switch the three handlers to dataSourcePage and dataDestinationPage. I still need to confirm that those constants are defined with values 2 and 3, so that behaviour stays identical. Inlining a lookup by page type isn't an option, because the page type at a slot changes with the route: the source slot can hold Exchange, PST or Belnerix.

The fresh-instance behaviour, which discards values from a previous route, stays unchanged. The constructor comment needs rewording so it says the handlers use the constants rather than sharing a second copy of the indexes. A test should pick each route and assert that the page at dataSourcePage and the page at dataDestinationPage have the expected types. It should also check that the Welcome and DateFilterLogging pages stay untouched.